The HTML risk management log export builds its page in a local called `csvContents`, even though it produces an XHTML document and not CSV. Anyone reading or reviewing `GetHtmlReport` is led to think it writes comma-separated data, or that it shares code with a CSV export. The same kind of misleading local name turns up in several other places in the codebase. The variable should get a name that matches what it holds. The report's output must stay exactly the same, byte for byte, so the change is safe to review at a glance.

`GetHtmlReport` creates one `StringBuilder` and appends everything to it. It starts with the XHTML doctype and head. Next come the "Risk Management Log" title paragraph and a period line built from `_appliedStartDateTime` and `_appliedEndDateTime`. Then it adds optional filter lines for symbol, action and rule name. After that it writes a table header and one row per item in `ApplicationController.Instance.RiskManagementLogItems`, and finally the closing tags. At the end it returns the builder's string. The builder is named `csvContents`, but nothing in this method deals with CSV. There are no separators or quoting, and every cell is wrapped in `<td>`. The name is wrong, and it sits right next to comments that are careful to explain the grid formatting and the escaping of the rule-name filter.

The name most likely came from copying a CSV export routine. It survived because the compiler has no reason to object. The cost is only to readers. In a view class that probably also exports other formats, a `csvContents` inside the HTML method makes someone stop and check which export they are really looking at.

I'm going to rename it `sb`. I considered a descriptive name such as `htmlContents`. But `sb` is the conventional short name for a method-local `StringBuilder` whose whole job is to be appended to and returned. It is also the name I'm giving the builder in `PriceBook.ToString`, which was named `idea`, so the two stay consistent. The method name `GetHtmlReport` already says what is being built, so a longer local name would add little. Other misleading locals are being fixed in the same pass: `autoResign` becomes `autoResize`, `include` becomes `exclude` in the `!`-prefixed pattern match, and `fb` becomes `isBBook` in the trade history load. They follow the same idea of naming things for what they mean.

This is a rename and nothing else, so I'm keeping every string literal, format call and condition exactly as it is. That covers the `AppendLine` and `AppendFormat` calls, the check that the symbol and rule name are not blank and not `Strings.AllString`, the angle-bracket replacement on `_appliedRuleName`, the `N2` format on `Size`, and the conditional `N2` on `Value` for `RiskManagementLogItemType.Order`. I'm not reordering the appends or changing any of them. That keeps the review to checking that each reference changed and nothing else did. Any change to behaviour belongs in a separate change.

There are two mechanical risks. The first is missing a reference. Every append and the final `return` have to use the new name, or the build fails, so the compiler will catch that. The second is that `sb` clashes with a field or another local in scope. A local would fail to compile. A field with that name would be shadowed without any warning, so I'll check that the class has no member called `sb`. The `foreach` loop variable `item` stays as it is.

For testing, the key check is that the returned HTML is unchanged. I'd call `GetHtmlReport` with a set of applied filters and log items and compare the result against output captured from the current code. The inputs should include a rule-name filter containing angle brackets, an empty symbol filter, an `Order` item and a non-`Order` item, so that both `Value` formats and the conditional filter paragraphs are covered. A successful build and the same string output are enough to show the rename is purely cosmetic.